The interoperability interfaces no longer compile cleanly. Simple type names such as Installation, File, FileInfo, FeatureList and Token now resolve to more than one type in the imported namespaces. Every signature should name the intended type without ambiguity, so the build succeeds and each contract keeps its meaning.

In IRuntimeService, ActivateInstallationAsync takes IServiceRequest<Installation> and relies on a using directive to bind the short name. Other interfaces in the same area show the cause. Several namespaces brought in together now each declare a type with the same short name. Examples are an Installation under the API contract's Installation namespace next to DataAccess.Model.Installation, and FileInfo in ApiContract.File clashing with other FileInfo types. The compiler can't choose between them, or might pick the wrong one. The method clearly means the stored installation entity, the same one IInstallationApiClient.ReportInstallationAsync takes.

I could add a using alias, as the other files do for File, FileInfo, FeatureList and Token. For a single use I prefer to write the partially qualified name DataAccess.Model.Installation inline. The enclosing namespace lets that resolve, and it also matches the style in ReportInstallationAsync. I still need to check the implementing class and its callers, so they pass the DataAccess model type. A compile of the whole solution is the real test here, with no ambiguous-reference errors. I also want to make sure nothing silently binds to the ApiContract Installation.